Several UI test classes each write their own way to tap a button and to confirm a popup. Most of them call the popup's OnOkClicked handler directly. That skips the button itself, so a test still passes when the OK button is hidden, disabled or miswired. The copies also differ from file to file: one looks the popup up under MainMenu, others use FindObjectOfType. I want one shared way to tap buttons and answer popups. It should go through the real button, fail clearly when no popup is up, and let a test choose OK or Cancel.

In this file, ConfirmPopup finds the child "Popup" under MainMenu.Instance and calls OnOkClicked on it. That assumes where the popup sits in the hierarchy, and it fires the handler whether or not the OK button is active or interactable. Other test classes repeat the same idea with small differences. Some have a private or internal Click(Component) that calls OnPointerClick(null) on the Button. Others call FindObjectOfType<Popup>().OnOkClicked() or a Popup property directly. Keeping these copies in step gets harder with every new one.

I'm putting both helpers on TestGame, which every test already uses for StartAtMainMenu. TestGame.Click taps a Button through OnPointerClick(null), so the tap does nothing unless the button is active and interactable. TestGame.PressPopup(bool ok = true) finds the Popup with FindObjectOfType, asserts it is not null, and clicks OkButton or CancelButton. I'm choosing to click through the button rather than keep calling OnOkClicked. That way a hidden or disabled OK button makes the test fail instead of slipping by, and a missing popup fails right there at the assert, not later as a vague timeout. Using FindObjectOfType also drops the path lookup under MainMenu.

One edge case: FindObjectOfType probably skips inactive objects. If so, a popup that has closed isn't found and the assert trips, which is what I want. TestGame needs a using for UnityEngine.UI. Popup has to expose OkButton and CancelButton, so that class needs a look. Every caller of a local Click, a local ConfirmPopup, or a direct OnOkClicked moves to the shared helpers. The existing tests then prove the behaviour: sells, shop purchases, skill hurries and event joins should still go through when they press the real OK button.